When a stack trace file (cltrace.st) has a call whose line number is "?", the profiler stops reading the symbol table at that entry, and every later call loses its source location. That entry should get no line, and the calls after it should still be read and resolved normally.

In the parser that reads the stack trace file, there is a branch for entries whose line field cannot be used. It creates an empty SymbolInfo with line 0 and adds it to symList, and then it breaks out of the loop. The placeholder keeps the index right for that one call, but the break drops every entry after it. So GetSymbolEntry probably has nothing to return for later API calls, even when they have a valid line. The fix is to continue instead of break. The empty entry still goes into symList, so the indexes stay in line with the API calls, and the loop goes on to the next line. I keep the placeholder rather than skipping the entry, because skipping it would shift every later index by one.

The test writes a trace with a header, a version line, a thread id of 1234 and a count of 2. Then it writes one call with "?" as the line and one with line 14. The test should assert that the first entry's Line is 0 and the second entry's Line is 14. That pins down two things: the bad entry keeps its slot, and parsing goes on past it.